The platform helper class exposes its Windows and macOS checks under names that are unreadable. Every call site that branches on the operating system, such as polling intervals, menu setup, button order and spacing, is hard to read and review. The platform checks should be callable by names that plainly say which OS they test.

Across the codebase, code reaches into `__xxx_xxx___x_x_____xxx_` for two booleans: `__x___x__x__x_xx_x__x`, used where Windows behaviour differs, and `_x_xx____x__x_xx__xx_xx`, used for macOS. In this file `PlatformInterval` uses the first one to choose 50 over 100. The main-window setup uses the second one to decide whether to build and attach a `MainMenu`. The names say nothing about which platform they mean. That makes it easy to swap them by mistake, for example in dialogs that pack `_primaryButton` first on one OS and last on the other.

I'm renaming the two members to `IsWindows` and `IsMac` and keeping their semantics exactly, rather than adding aliases beside the old names. Two names for the same check would invite mixed use. Every reference has to move in the same step: dialog button packing, spacing and margins, menu icon sizing, changelog parsing, the notes editor, popups, and probably further files still need a look. Callers that combine a check with `&` or compare it `== true` keep their logic as is. A test should pin down that each property matches the running OS and that the two are never both true.